The cache container misbehaves in two situations. Reading by serial id from a slot that was never filled throws a null reference instead of returning the default value. Adding an item when every slot is occupied by entries whose end time year is before 2014 spins forever. Reads should return default, and adds should give up rather than hang.

The indexer computes `SerialId % ContainerSize` and then dereferences `CacheContainer[index].Cache`. The only guard is `index >= ContainerSize`, and a modulo result for a non-negative id can never reach that, so the guard does nothing. An empty slot causes a null dereference. I'll add a null check on the slot to the same condition so it returns `default(T)`. In the add path, the while loop keeps taking new serial ids from `Interlocked.Increment` for as long as the target slot holds an entry whose `EndTime.Year < 2014`. If every slot matches, nothing ever ends the loop.

I'll count attempts and return once they pass `ContainerSize`. At that point every index has probably been probed, since the increments walk the slots in sequence unless other threads take ids in between. Dropping the item quietly matches the void return and keeps callers unchanged. A test should read an unfilled slot and get default, and should fill the container with old-dated entries and confirm that add returns.